Reading a detector's time table fails or garbles entries when a line has no decimal part in its time, or has no parameters at all. An example is "AT:STOP 5". Such entries should be read correctly. Writing the table back should reproduce valid commands, without a stray trailing comma for parameterless entries. Then a read-modify-write round trip keeps the device's time table intact.

Today TTLineParser requires a time with a mandatory decimal point and a comma followed by parameters. A line like "AT:EX1 2,1,300" or "AT:STOP 5.00" therefore doesn't match. The reader still uses match.Groups["time"] anyway, so double.Parse gets an empty string. The setter also always appends "," plus CommandParameters, so a parameterless entry would go out as "AT:STOP 5.00,". I want the fractional part of the time to be optional and the whole ",parameters" tail to be optional too. A missing parameter group should become null rather than an empty string. That way the setter can tell "no parameters" apart from an empty parameter list and leave off the comma only in the first case. Lines that still don't match are skipped rather than crashing the parse.

The setter already formats the time as "0.00", so "2" comes back as "2.00". That normalisation is fine. The test should send "AT:EX1 2,1,300" and "AT:STOP 5.00" to a simulated FLD and round-trip Entries. It should then assert that the module's time table holds exactly "AT:EX1 2.00,1,300" and "AT:STOP 5.00".